Several Point of Service wrappers, including ClaimedCashDrawer, ClaimedJournalPrinter, ClaimedLineDisplay and the two claimed "closed" event-args classes, cannot be built from a native object reference. Their members already rely on an inner object reference, a default interface and secondary interface views, but nothing sets them up. Marshaling a native instance into one of these types therefore has no working path. These wrappers should be constructible from an object reference, with identity, default-interface calls, version-2/3 interface casts and Dispose all working. The other Point of Service wrappers are being brought to the same shape.

These sealed wrapper classes already contain code that assumes state they never declare or set. The identity helpers say the native pointer comes from _inner, or from the IWinRTObject NativeObject when _inner is null. Members probably go through _default. Casts to later interface versions such as IClaimedCashDrawer2 or IClaimedLineDisplay3 probably expect per-type lazily built views. No constructor takes a WinRT.IObjectReference, so the marshaler cannot build a managed ClaimedCashDrawer around a native one. This needs fixing in this file and in the sibling wrappers: PosPrinter, BarcodeScanner, BarcodeScannerCapabilities, LineDisplay and the provider request types.

For each class I plan an internal constructor taking the object reference. It narrows the reference with objRef.As to the IID of the class's default interface, resolved through GuidGenerator.GetIID on the helper type, and stores the result in _inner. After that, _inner is non-null for any wrapper built this way, so the pointer-based equality and hash code come from the default-interface reference rather than the NativeObject fallback. If the native object does not support the default interface, As fails inside the constructor. That is the right place to surface it.

I want the default interface and the secondary interfaces built on first use, not eagerly. Many of these objects are created only to read one property or to be compared, and building every interface view up front costs a QueryInterface per interface. So _defaultLazy wraps the existing default-interface accessor, and _default reads its Value. In these classes the accessor is probably a property named after the interface, such as IClaimedCashDrawer. A Dictionary from Type to a boxed Lazy holds the secondary views. This keeps the dynamic-cast lookup a single keyed fetch, and a class that gains an interface needs only one new entry. Some sibling files use named factory methods (MakeDefault, CreateLineDisplay) instead of lambdas. Either works, and here I follow the lambda form over the existing properties.

The contents of each dictionary must match what each class actually implements. ClaimedCashDrawer gets IClaimedCashDrawer2 plus IDisposable through its Disposable view. ClaimedLineDisplay gets IClaimedLineDisplay2, IClaimedLineDisplay3 and IDisposable. ClaimedJournalPrinter maps ICommonClaimedPosPrinterStation, its one public interface beyond the plumbing ones. The two closed event-args classes only need the default interface, so they get no dictionary. I need to check that nothing in them reads _lazyInterfaces. Each class also gets IsOverridableInterface returning false, because sealed classes have no overridable interfaces, and whatever query-interface logic consults it should always fall through to the inner object.

Other things to check in this file: the default-interface properties and Disposable must exist with the names the lambdas use. The sibling wrappers also gain an operator != next to their ==. For these classes I need to confirm an inequality operator is already defined before relying on it, so equality stays symmetric. The SupportedOSPlatform attributes stay as they are.

A test should wrap a native ClaimedCashDrawer, or a fake object reference answering the right IIDs, through the new constructor. It should check that two wrappers over the same native object compare equal and hash alike, and that wrappers over different objects do not. It should check that casting to IClaimedCashDrawer2 or IClaimedLineDisplay3 goes through the lazy view and returns the same instance each time, and that Dispose reaches the native object. For the event-args classes, it should check that default-interface members work with no secondary views.